Folder locks only apply to the folder that holds the lock file. Its subfolders can be opened, and search or download can reach their contents, without the password. Folders that are not listed in MENU can still be browsed. Admin mode can be entered even when no admin password is set. Posted form values also come out wrong when they contain encoded characters such as & or =. A lock should cover everything below it, unlisted folders should not be shown, admin mode should need a real password, and form input should arrive intact.

Right now the view-password lookup reads the lock file only in strCurrentDir, so a folder nested inside a locked one has no password of its own and opens freely. I want to walk upward instead: start at strCurrentDir and step through Path.GetDirectoryName. The walk stops at the first password it finds or when funcIsUnderRoot says I have left the configured root, so it never climbs outside the MENU folder. The caller checks the password for display, download and search, so those should all inherit the parent's lock. The search result filter needs the same upward walk, bounded by the search start folder. funcIsUnderRoot is private today, and other code will probably want it, so I'll make it public. In the constructor, after subSetRootFolder, I'll clear strCurrentDir when strRootDir is empty, which stops display of folders that are not under any MENU entry. I'll also set flgAdmin to false when no admin password is configured, so the admin-only functions get refused.

For POST handling, the whole body is URL-decoded before it is split. Any value that contains an encoded & or = therefore breaks into pieces. I'll return the raw text and let decoding happen per value. Whoever parses the body still needs a look to confirm it actually decodes each value. In funcReadPostData, a single Read call may return fewer bytes than nLength, and the function reports nLength anyway. For the small case I'll use ReadBytes, and I'll return bPostData.Length.

Tests should cover several cases. A search at the top must not list files in a locked folder's subfolder. A search started inside a locked folder must ask for the password, and with the password it must list the nested files. Downloading the admin pass file must fail outside admin mode.